When a layout has several slots that accept a button, every slot ends up sharing one preset button object, so all entries carry the last slot's id. Each button slot should get its own button, each tied to its own slot id.

Right now the projection over slots where ElementTypeValidForSlot("Button") is true looks up the first preset whose Type contains the ButtonModel name. It casts that preset to SlotControlModel, sets SlotId and returns it. Since FirstOrDefault returns the same reference every time, each assignment overwrites the previous one. The resulting list is N references to a single object holding the final slot's id. Anything that maps controls back to slots by SlotId probably breaks.

The fix is to copy the preset per slot before stamping SlotId. I use ICloneable because it needs nothing new in this file. If the preset type doesn't implement ICloneable, the code falls back to the shared instance. In that case the bug remains, so I still need to check that ButtonModel implements ICloneable, and that its Clone returns a SlotControlModel and not a shallow object that still shares mutable state. The null-preset path still returns null and gets filtered out. A test should build a layout with two or more button slots and assert that the returned controls are distinct instances with distinct SlotIds matching their slots.